In the lethality view state, a few local names make the code harder to follow than it needs to be. The unit-setting method keeps two locals for the same value, which reads as if they could differ. In the lethality loop, the TimeSpan built from the reference time is also called trefSeconds, the same name as the integer field it comes from. Rename these so the names match what the values are. Behaviour must not change.

In the unit method, oldUnit is set from GetUnit() and newUnit is simply set to oldUnit. The change check then compares ViewBaseUnit against one and Unit against the other, and both properties are assigned newUnit. Two names for one value suggest a before/after split that doesn't exist, and the comment above already says both units are forced to GetUnit(). I'll fold them into one local, unit. The comparison, the assignments and the return value stay exactly as they are. In the lethality calculation, the local TimeSpan trefSeconds is built from this.trefSeconds. Because the name is shared, a reader has to notice the "this." prefix to tell the int of seconds from the TimeSpan. Renaming the local to trefTime removes that ambiguity. Its only other use is the divisor in the lethality increment, so that reference is updated too.

Nearby view-state code gets the same treatment in this pass, with names like wasUpdating, reportMathChannels and resolution. I'm not touching logic here. The requirement that trefSeconds be above zero, and the off-by-one in AddPoint, stay as they are. To pin this down, existing tests should pass unchanged. A test worth having checks that the unit method returns false when both units already equal GetUnit(), and true when either one differs. Another should confirm the worked Tref example in the comment still yields 0.05.